The vSphere model wrapper classes hold a raw JSON string, and every typed property on them throws NotSupportedException. The inherited ToString reads those properties, so calling ToString on a wrapper, even by logging or string interpolation, throws. ToString should return the wrapped JSON instead.

In this wrapper, AllowGuestControl and the other overridden properties throw NotSupportedException on get and set, and the comment inside it says the base Equals, GetHashCode and ToString all fail because of that. The wrappers seem to handle Equals and GetHashCode already, but ToString is still inherited. The inherited version probably walks the typed properties and hits the throwing getters. So any debugger display, log call or string formatting that calls ToString on a wrapper blows up. I could make the getters stop throwing, but that would hide misuse of the typed members. Overriding ToString to return _jsonString, the same value GetJson returns, is the smallest fix and gives a useful string.

The same pattern runs through every wrapper model, so each one needs the override. Each comment that names ToString as failing, or that lists the usable members, needs updating to match. A test should check that ToString returns exactly the JSON passed in, and that the typed properties still throw.